The release metadata check and the profile installer each carry their own copy of the same rules: one for what counts as a valid SHA-256 hex string and one for how a byte array is hashed to hex. If either copy changes alone, a release could be judged by a different rule than the installed files. Keep one definition of each rule, used by both places, with behaviour unchanged.

Right now the metadata reader rejects a release when `sha256` or `manifest_sha256` fails a private `Hex` helper, a regex `^[0-9a-fA-F]{64}$` that also treats null as invalid. `ProfileInstaller` has a private `ValidHash` with exactly the same body. The reader's `Sha256` computes the digest itself with `SHA256.Create()` and `BitConverter`, strips dashes and lowercases the result. The package check compares that output to `metadata.sha256.ToLowerInvariant()`, so it only works if the digest comes out as lowercase hex. I'll make `ValidHash` internal rather than private and call it from the reader for both fields. Then `Hex` can go, and so can the `System.Text.RegularExpressions` import, since nothing else in this file uses it.

For `Sha256`, I'd rather point it at `ProfileInstaller.Hash` than move the code the other way. The installer is probably the main consumer, and keeping `Sha256` as a thin internal wrapper means callers of the reader's method don't change. Before I rely on `Hash`, I still need to check that it returns plain lowercase 64-character hex with no separators. If it doesn't, every package will fail the size-or-hash check. A test should pin this down. It should hash a known input through `Sha256`, compare the result to the expected lowercase digest, and accept metadata whose hash is written in uppercase. It should also reject metadata whose hash is null, 63 characters long, or contains a non-hex character.